Dropping files onto the depot deletes the dropped file afterwards when it looks like a temporary copy under the depot path. A file in a sibling folder whose name merely begins with the depot folder's name, such as "Depot Old", is wrongly treated as inside the depot and deleted. Only files truly inside the depot folder should be removed. User files elsewhere must survive.

Today the cleanup loop over response.GetDocuments() compares Path.GetFullPath(doc.TempLoc) against Path.GetFullPath(Global.Global.MyDepotPath) with a plain StartsWith. That is a string prefix test, not a directory test. So a path like "...\Depot Old\b.txt" starts with "...\Depot" and passes, and File.Exists then lets it be deleted. The same check appears twice in this file and once more in another file's upload cleanup.

I want the depot path to always end in exactly one separator before comparing. I'll trim any trailing Path.DirectorySeparatorChar first, so a configured path that already ends with one doesn't become doubled, and then append one. I'll do this at all three sites rather than adding a helper, to keep the change small. The comparison stays culture-sensitive and case-sensitive as before. A test should drop a file from a folder named like the depot plus " Old", accept the dialog, and assert that the node shows up and the source file still exists.